When I implement the engine's image password callback in managed code and pass it to the engine, the engine cannot use it. The engine first asks the object what interfaces it supports, and our managed object does not answer that request properly. So password-protected images and PDFs cannot be opened with a password supplied from .NET. I want a managed callback to answer that request, hand back a pointer to itself, and have the engine receive the right password through that pointer.

The binding gives each interface, `IImagePasswordCallback` among them, a native vtable so that managed subclasses can be passed to the engine. The engine is COM, and it calls `QueryInterface` in slot 0 before anything else. My guess is that the managed side does not fill that slot with anything useful, so it either fails or hands back nothing. The override of `GetPassword` is correct but never gets reached. I still need to check how slot 0 is filled when a managed subclass builds its vtable.

The fix belongs in the vtable setup for managed implementations, not in `PasswordCallback` itself. Every callback interface has the same COM contract, so answering in one place covers all of them. At minimum, asking for IUnknown (00000000-0000-0000-C000-000000000046) has to return 0 and write the object's own `__Instance` pointer into the out parameter. The interface's own IID should behave the same way. Because the engine will later release the object, AddRef and Release need to stay consistent with whatever ownership the binding already tracks. Unknown IIDs should fail with a null result rather than hand back a pointer.

The test should call slot 0 the way the engine does. It reads the function pointer out of the vtable behind `__Instance` and invokes it through the binding's `Func_int_IntPtr_Guid_IntPtr` delegate type. It checks for a 0 return and a result equal to `native`. Then it wraps that raw pointer with `__CreateInstance(ptr, false)`, as the engine-facing side would, and calls `GetPassword(true, ref valid)`. That call should reach the managed override, return "owner", and set `valid` to true. This covers the full round trip, not just the returned pointer.